A saved casino bonus game loses its picked pots if the program is started and then exited again before the casino is resumed. The next resume then shows pots as unpicked or lets them be picked again. Picked pots should survive any number of restarts and Exit saves, so the bonus game resumes exactly where it stopped.

When the main menu starts, it restores the saved state from PlayerPrefs into GameState. For the casino it reads savcaspots into GameState.caspotsleft, but it never reads the per-pot picked flags. So after a restart, caspot1picked through caspot5picked keep their defaults. If that session then saves on Exit, it probably writes those defaults back over the stored picks. A direct resume after one restart may still look right, because the stored keys are not yet overwritten. A second Exit save is what loses the picks.

The fix follows the existing pattern: guard each key with HasKey and load it with GetInt. I load savcaspot1picked through savcaspot5picked the same way, next to the caspots load. I still need to check that the save side writes these exact key names. The test should cover start, Exit, a second start that only exits, then a third start that resumes the casino. On the third start it should see the pick screen with "Guipicksleft: 2 | Guifreegames: 6" and credit 700, and hovering over pot1 must not change that count.